The import routines on DataEntryForm3 point at controls that the form probably no longer declares under those names: the default location, unit and warehouse pickers and the progress bar. The form's code-behind probably fails to build or binds to the wrong fields, so the item import cannot run. The import validation, the default values written for each imported row and the progress display should all use the controls actually placed on the form. This must hold for both the SQL import path and the OLE DB import path.

Today the import code reads three lookup controls by descriptive names. It uses locationLookUp as the fallback location, unitLookUp as the fallback unit and warehouseLookUp as the warehouse stamped on every row. Progress is reported through ProgressBarControl1. The same logic appears twice, once for the SqlFindOrAddRecord path with sqlcmd and once for the OleDbFindOrAddRecord path with olecmd. So every reference shows up in both halves. On top of those sits the shared pre-check that validates the location and warehouse lookups before anything runs.

The cause is a mismatch of names. The form's declared controls are probably LookUpEdit1 for location, LookUpEdit2 for unit, LookUpEdit3 for warehouse and ProgressBar1 for the progress bar, while this code-behind still uses the older names. The mapping follows from how each control is used. LookUpEdit1 pairs with locationColumnEdit in the pre-check and in the location block. LookUpEdit2 pairs with unitColumnEdit. LookUpEdit3 is the warehouse value that starts xcmd2. I need to confirm that mapping against the form's declarations before editing, because swapping two lookups would still compile and would quietly write the wrong IDs.

I could go the other way and rename the controls on the form to the descriptive names. That would read better. But it touches the designer-managed part of the form and any event wiring tied to those fields. Other forms in the project seem to be settling on the declared names too: BatchProcessForm3 now drives GetProgressBar, and ConfigurationEditForm now uses LookUpEdit1 and SvRemoteDBKey. So I'll keep the form as it is and point the code at it. Every occurrence is a plain identifier swap, so the behaviour stays the same.

Edge cases are mostly about keeping the logic intact. The location pre-check still combines locationColumnEdit.EditValue = 0 with the lookup validation using a non-short-circuit And, and I'm leaving that expression as it is apart from the control name. In the unit and location blocks there are two routes to the lookup default: a column is mapped but the cell is empty, or no column is mapped. When ValidateLookUpEdit fails on either route, the fallback string goes in instead. Both routes, in both import paths, must reference the same control, or one path will diverge. The warehouse value is read with EditValue.ToString, and the pre-check's validation of LookUpEdit3 is what keeps that read from hitting an empty value.

For the progress bar, both paths set Step to 1, turn PercentView off, set Minimum to 0 and Maximum to ItemsView.DataRowCount, and reset EditValue to 0. Inside the loop they call PerformStep and Update once per row. All of that carries over to ProgressBar1 unchanged. I also need to search the rest of the form for any remaining use of the old four names, such as the code that fills or resets these lookups. Any leftover would break the build again.

A test should first confirm the form compiles. Then it should run an import on each path with the unit and location columns set to 0. Every generated row should carry the IDs picked in LookUpEdit2 and LookUpEdit1, and the warehouse from LookUpEdit3. Another run with a mapped column and a blank cell should also fall back to the lookup values. Leaving the location column at 0 with no location picked should show the message and stop, and the same should happen with no warehouse picked. Finally, the progress bar should end at DataRowCount.